The vertical scroll bar control breaks in two situations. If its background object has no Button component, tearing down listeners fails. If the current range has equal minimum and maximum values, changing the range produces an invalid relative position. Both should be handled cleanly. The same fix should be applied to the horizontal scroll bar.

During cleanup, when `_background` is non-null, the code immediately calls `GetComponent<Button>().onClick.RemoveAllListeners()`. A background without a Button therefore throws and stops the rest of the teardown, including clearing the `ObjectStatus` pointer listeners. I'll fetch the Button once, keep it in a local, and clear its listeners only when it is present. The `ObjectStatus` lookup after it still dereferences without a check. I'm leaving that as it is here, but it probably needs a look too.

When setting a new range, the code keeps the relative position by dividing by `_maxScrollValue - _minScrollValue`. If the old range is zero-width, that float division gives NaN or infinity, and the new scroll value is computed from it. I'll guard the division and use 0 when max equals min, so the indicator falls back to the new minimum. Clamping the result afterwards wouldn't help, because NaN doesn't clamp predictably.

The horizontal control has the same two spots and gets identical treatment. Tests should cover cleanup on a background that lacks a Button, and a range change made from a degenerate range, checking that the resulting value equals the new minimum.